The comment above the jingle choice in PlayResultAnimation says rare results use "the SS jingle". The code actually plays JingleType.GachaOpenRare5, so the comment misleads readers about which jingle plays. It should name the real enum value, with no change in behaviour.

PlayResultAnimation calls IsRare(result) to pick the jingle. Rare results get JingleType.GachaOpenRare5 and everything else gets _gachaResultRareJingle. The comment calls the rare choice "the SS jingle", which is a label that appears nowhere in the code beside it. Someone reading it could expect an SS-named enum member or assume the comment is out of date. The fix is to name GachaOpenRare5 directly, so the comment cannot drift from the ternary it describes.

I'm keeping the rest of the note as it is. It says _gachaResultRareJingle is never assigned in this class and that subclasses are expected to set it, for example from _resultRare. That still looks accurate from here, though I should confirm that in the subclasses. The jingle selection, the isRate naming and the animation-string choice stay untouched. This is a comment-only edit, so it needs no test.